When ships are switched to violent in CeresFindStationProtection, the loop over ShipsWithinRange removes entries from that same list while walking it. This can break the iteration or leave the wrong ships behind. Every qualifying ship should be handled, and exactly those ships should leave the list.

The method walks ShipsWithinRange through an enumerator from UnityRuntimeServices.GetEnumerator. For each ship that qualifies, it calls SetShipToViolent and then calls ShipsWithinRange.RemoveAt(index). Changing the collection mid-enumeration probably invalidates the enumerator, so it either throws or skips ships. The index also keeps rising after a removal, so it drifts ahead of the live list and the next removal can hit the wrong ship.

I'll enumerate a snapshot built with new ArrayList(ShipsWithinRange) and keep removing by index from the live list. After a removal I'll continue without incrementing index, because the next live element has shifted into that slot. Then the copy and the live list stay aligned. Iterating backwards is another option, but it reverses the order ships are handled in. A test should put several adjacent ships that qualify into range and check that each one turns violent, nothing throws, and only non-qualifying ships remain.